The code that recalculates backup-set sizes after a selection change does not build: it wraps each file set in an unclear generic wrapper type before queuing it on the thread pool. Selection changes should again start one background size calculation per set.

Right now, for each file set, the code builds a `g<FileSetDefinition>` around the set. It queues that through `OlbuMainWindow.ThreadPoolHelper.QueueUserWorkItem`, and the worker unwraps it through `data.FileSet`. The name `g` is unclear and does not resolve, so the project fails to build. The other files have the same kind of problem: wrong namespaces, enum members and argument forms. The wrapper adds nothing here. The helper's `WaitCallback<T>` is generic over the state type, so it can carry a `FileSetDefinition` directly. I'll type the callback and the delegate as `FileSetDefinition` and pass `fileSet` itself as the state. Writing a new wrapper class would only copy what the generic state already does.

The behaviour that matters has to stay the same. Each worker must read the set it was handed in `data`, not the loop variable, so that work items finishing in any order still each handle their own set. The catch block still logs `fileSet.FileSetName`, not `_fileSet`, and that needs a look. A test should select several sets and check that each one's size is calculated once, for the right set.